The intensity measurement helper returns its total and sample count through parameters that callers must pre-fill, even though nothing meaningful is read from them. Its contract should make clear that these are pure outputs, and the collar exclusion code should name its combined collar and distal pixel list honestly. Measured totals and means must stay exactly the same.

Today the intensity measurement passes `measuredTotal` and `sampleCount` by `ref` into `CoreLogicMath.TryMeasureExpandedGridIntensity`. That suggests the helper reads their starting values, but the caller only uses them after the call returns true. They are then used to set `total` and compute `mean` as `measuredTotal / sampleCount`. I am turning them into `out` parameters so the compiler enforces that they are written on success. The helper's signature has to change with it, and any other callers probably need updating too. If the helper returns false, the caller returns early, so an unset out value is never read. A test should check that `total` and `mean` match the old results on real data. The existing comment says the count is assumed positive after success, so a test should also confirm the helper never reports success with zero samples.

In the collar code, the array called `collarPoints` is really the raw collar pixels concatenated with the raw distal pixels. Either input may be null and is replaced with an empty array. I am renaming it `collarAndDistal` so the name matches the comment and the contents. This does not change the bounds filter or the flattening into `collarArray`.